When the organisation step of the server installer fails unexpectedly while validating or saving organisation data, the user is told to "check the error log", but nothing is written there. The exception is silently swallowed. The actual exception needs to be recorded in the log so that failures can be diagnosed.

In OrganisationPresenter, a try block validates the organisation data and, if that passes, calls m_DataAccess.UpsertOrganisationData(m_Statebag). The catch is a bare catch (Exception) that discards the exception. It builds an errorDetails list with a single ErrorDetail of InstallStateEnum.Error and the message "An unexpected exception occured. Please check the error log." That message points the user at a log that never receives the failure, so the root cause is lost.

I'll add a static logger for the class, taken from the existing CYRETIX.Common.Logging LoggerFactory and keyed on the declaring type, which fits how per-class loggers are probably created elsewhere in the project. In the catch I'll name the exception and log it at Error level, passing both a descriptive message and the exception itself so the stack trace is kept. The user-facing ErrorDetail stays exactly as it is, and I won't rethrow, so the presenter still reports the failure through errorDetails. A test should make the data access throw and check that one Error entry containing the exception is logged and that the returned error detail is unchanged.